An ammo label set to its infinity key should show the infinity sign with an empty label. When the label refreshes on update, that state is probably lost: the text or sign no longer matches the key. The infinity display should survive refreshes, and setting a number should still hide the sign.

When UIText has infinity on and its text equals infinityKey, it should switch infinityObject on and leave the UILabel empty. I suspect the refresh path that refreshOnUpdate drives does not go through the same infinity check. It probably re-applies or localizes the stored text and writes it into the label, or clears the key, so the sign and the text stop agreeing after a frame. I want to route the refresh through the same logic the text setter uses rather than add a second special case, so the two paths cannot drift apart. This still needs confirming in UIText itself.

The test builds a menu scene with an "ammo" label and an "infinity" child as the sign. It sets the text to "INF" and checks that the sign is on. Then it turns refreshOnUpdate on and steps one frame. After that it checks that text still reads "INF", the sign is still active, and the label is empty. Finally it sets "12" to confirm the sign hides again, with no engine exceptions.